When a card that was issued to a typed holder is later assigned to a registered person, the card row still shows the old typed office and birth date next to the person number. An assigned card should hold only the person number and no leftover holder details, so the stored data does not contradict the person record it points to.

In InsertUpdateAusweis, when Pnr is a real number (not "" and not "-1"), the person branch sets pnr to that value and clears ident. It says nothing about dienststelle or gebdat. A card first edited in free mode with a typed name, office and birth date, then switched to a person, therefore keeps the typed office and birth date. On an update nothing overwrites them, so they contradict the PNR link. The summary comment also only promises that the card "holds that PNR", which hides the gap. The simple fix is to set dienststelle and gebdat to Nothing in the person branch, the same way ident is already cleared there. The typed-holder branch stays as it is.

I still need to check how the code after the branch fills dienststelle and gebdat in the typed-holder case. If those parameters are added unconditionally later, adding them again here could clash. I need to confirm what AddDataParameter does with a repeated name and where the typed values come from, so the person branch really writes nulls. The summary should state that an assigned card holds no typed holder, office or birth date. The existing test that edits card F-1 to person 0000001 should assert that pnr is "0000001" and that dienststelle and gebdat come back empty. The grid can still show the person's name in ident from the join.